CSV export writes dates in the invariant culture's short form, which drops fractional seconds, and it writes binary columns as the type name instead of their contents. Exported files should hold full-precision, unambiguous dates and the actual bytes, so a reader can recover the values exactly.

Right now ToCsv turns every cell into text with Convert.ToString and the invariant culture. For a DateTime that gives a month/day/year form with no fractional seconds. A DateTimeOffset gets the same kind of form, also without the fraction. A byte[] just becomes "System.Byte[]", so the data is lost. DBNull already becomes an empty field, which matches the documented NULL rule. I want to keep that path and handle the two problem cases first. DateTime and DateTimeOffset get the round-trip "o" format. byte[] becomes Base64. A format provider cannot do this, because Convert.ToString only takes a provider and has no format string, and it does nothing for byte arrays. A switch on the value is the clearest fix, and I will update the doc comment to match.

With "o", DateTime.Kind matters. An Unspecified value gets no suffix, Utc gets "Z" and Local gets an offset. A DateTimeOffset always carries its offset. Base64 can contain '+', '/' and '='. If one of those is used as the delimiter, the field should be quoted by AppendLine, and I should check that it is. The test should pin down the exact text for a DateTime with milliseconds, a DateTimeOffset with a +02:00 offset, and a small byte array, together with the existing long and double columns.